In the C# Android binding, the `ConversationThread` class in the internal database message package exposes its fields only as read-only properties. GroupId, HasNewMessage, MessageCount, MostRecentBody, MostRecentTimestamp, MostRecentTitle, NewConversation, RichMessageIdFowardReply and Type can be read but not assigned. The Java class has a matching setter for each. Callers who build or update a thread from C# have no way to change these values. I want each of these properties to be writable, with every assignment reaching the underlying Java object.

Each property on this binding of `ConversationThread` has only a `get` block. The getter caches a JNI method ID in a static field and then calls the Java getter. It uses a virtual call when the runtime type equals `ThresholdType`, and a nonvirtual call through `ThresholdClass` when a managed subclass is involved. The Java class does define `setGroupId`, `setHasNewMessage`, `setMessageCount` and the other setters, but the binding never surfaced them. Assigning to any of these properties therefore does not compile. The fix is to give every property a `set` accessor that mirrors the getter.

I could add separate `SetXxx` methods. That would sit badly beside the existing property getters and break the normal get/set pairing C# users expect. So I am adding `set` blocks to the existing properties instead. Each one carries a `Register` attribute with the Java name, the JNI signature and a handler name, such as `GetSetGroupId_Ljava_lang_String_Handler`. The same approach is going into other classes in this change, including the core `ConversationThread`, `GroupMessage` and `Contact`. Keeping them all in one shape matters.

The marshalling depends on the Java parameter type. For the String setters (GroupId, MostRecentBody, MostRecentTitle, RichMessageIdFowardReply), I create a local reference with `JNIEnv.NewString(value)` and pass it in a one-element stackalloc `JValue` array. I release it with `JNIEnv.DeleteLocalRef` in the `finally` block so a failed call does not leak it. HasNewMessage and NewConversation map to `(Z)V`, and MessageCount maps to `(J)V`. Those values go straight into the `JValue` with nothing to free. MostRecentTimestamp is a boxed `java.lang.Long`, signature `(Ljava/lang/Long;)V`. Type takes a `ConversationThreadType` object. For both of these, `new JValue(value)` should pick up the handle of the wrapped Java object, and no local reference of my own is created. Like the getters, each setter checks `GetType () == ThresholdType` to choose between a virtual and a nonvirtual call.

Null values need care. A null string passed to `NewString` probably gives a zero handle, which Java sees as null, and deleting a zero reference should be harmless. A null `Long` or `Type` should likewise arrive as Java null. The Java setters decide what to do with null, and nothing on the managed side adds its own check.

Some supporting pieces still need a look. Each setter uses a static `IntPtr` field for its method ID, such as `id_setMessageCount_J` or `id_setType_Lcom_client_sdk_android_core_message_ConversationThreadType_`. Those fields have to be declared in the class if they are not there already. The handler names in the `Register` attributes probably also need matching connector methods and native callback delegates, like the `cb_` and `Get...Handler` pairs the getters already have. Without them, managed subclasses cannot override the setters. I also need to confirm the property types match what the setters pass: `long` for MessageCount, a Java `Long` wrapper for MostRecentTimestamp, and `ConversationThreadType` for Type.

A test should create a `ConversationThread` and assign each property, then read it back. The values should round-trip: strings including null, both boolean values, a large `long`, a boxed timestamp, and a thread type. A second test should use a managed subclass so the nonvirtual path through `ThresholdClass` runs, and check that the value still reaches the Java field. Repeated string assignments in a loop would also catch a missing `DeleteLocalRef`, which shows up as local reference table overflow.